The main-window test does not check what happens when a user switches from one module's button in the left panel to another module's. Opening another module's tree must not open a page or close the tab already open, and a second click on that same button should hide the tree again. Separately, text read back from xdotool comes out garbled when window titles are Chinese, so checks against those titles are unreliable.

Right now the test opens a page from one module button, confirms two tabs with index 1 selected, and closes that tab. Only then does it click the same button again and assert that tv_page is hidden. So it only ever exercises one module, and only after the page is gone. I want it to catch a regression where switching modules opens a page or drops the open tab. I'll pick a different left-panel button, one whose Name contains a comma and which is not the original button, since that seems to be how module buttons are named. Clicking it once must leave TabCount at 2. Clicking it again must hide tv_page. I do this before the close-tab step so the open page is still there during the switch. The old re-click of the first button becomes redundant, so I drop it.

The xdotool helper starts the process with redirected stdout but no explicit encoding. That means Chinese window names probably get decoded with the platform default and come out garbled. Setting StandardOutputEncoding to UTF-8 on the ProcessStartInfo fixes it where the text is read, so callers stay as they are.